The settings flag enums for our devices (Inclino, EcoPlus, SingleLine and others) are getting new member names that follow the device documentation, for example the Inclino power-on and fill-command check bits and the lamp blink bit. The Inclino device model still refers to the old member names, so it no longer builds. Update it so every parameter keeps its meaning: the same bits read and written, the same visibility rules, the same UI choices. Commissioning users should notice no change in behaviour; only the code vocabulary moves to the documented names.

The Inclino model registers parameters whose getters and setters read or change single bits of the InclinoSettings value held in InclinoDevice.SettingsParameter. Several parameters also use those bits in their visibility predicates. The setter for DecodeOilmaster2LampCommands sets or clears one flag. LampFunction turns two flags into Disabled, Enabled or Blink. ValidationFunction turns two flags into Disabled, PowerOn, FillCommand or PowerOnFillCommand. The same two validation flags decide whether HoldTime, the fill-command counters and the power-on counters are shown.

The enum is renamed in the same effort as the EcoPlus, SingleLineV1_3 and SingleLineDisplay enums. ValidateAngleOnPowerOn becomes CheckAtPowerOn, ValidateAngleOnFillCommand becomes CheckAtFillCommand, and EnableLampBlinkWhenStableAndValidPowerOn becomes DisableBlinking. The flag the Oilmaster2 checkbox uses is now named DecodeOilmaster2LampCommands, the same name as the parameter. I am assuming each new member keeps its old bit value, so a rename changes no behaviour. I still need to check that in the enum definition, because a silent shift in a bit value would be a real firmware-level bug, not a naming change.

I will do a straight symbol substitution and not rework the mapping logic. The LampFunction setter clears EnableLamp and the blink bit together before setting either. The validation setter clears both check bits before applying the switch. Both patterns are correct, and changing them would only add risk to work that is just a rename. The new name DisableBlinking also explains the lamp logic better than the old one. The bit set together with EnableLamp means a steady lamp, Enabled. The bit clear with EnableLamp set means Blink. So the getter's ternary now reads the way it behaves.

Every HasFlag check on the validation bits has to move. That includes the ones in the counter visibility predicates, which use different indexes into underlyingValues. The total counters read Settings at index 2, because the accepted and rejected counts come first. The single counters read it at index 1. HoldTime's predicate uses index 1 as well. Only the flag name changes in these places, never the index. Missing one would fail to compile, so the compiler catches omissions. It cannot catch a mix-up between CheckAtPowerOn and CheckAtFillCommand, so I map each one carefully. A few inline comments still name the old identifiers, such as the one next to the Oilmaster2 getter. They are harmless, but I could refresh them.

The other models get the same kind of rename: EcoPlusSettings.PowerSupply12V and EnableLamp, SingleLineV1_3Settings.AutoPowerSupply and EnablePumpStop, SingleLineDisplayIntensityMode.Automatic and ForceMaximum. Any other code that still uses the old names, such as tests, serializers or localisation keys tied to enum member names, probably needs the same sweep. That is worth a search across the solution. If persisted settings or resource lookups depend on enum member names rather than values, the rename could break them, so that also needs a look.

Tests should pin down the round trips through the real bits. For LampFunction, Disabled leaves both bits clear, Blink sets only EnableLamp, and Enabled sets EnableLamp together with DisableBlinking. Reading each raw combination back should give the same choice. For ValidationFunction, all four choices should map to and from the two check bits, and unrelated bits in the settings word must stay untouched. The Oilmaster2 checkbox should toggle only its own bit. The visibility of HoldTime and of the power-on and fill-command counters should follow CheckAtPowerOn and CheckAtFillCommand respectively. A test that asserts the numeric values of the renamed members would also guard against a value drift.